The OpenGL rendering primitives in the Xceed.Chart.GLCore namespace (cones, cylinders, bevelled boxes, pie slices, tori, spheres and others) make every native call and read every GL constant through a static class called Module1. The name says nothing about what the class holds, breaks the usual .NET naming convention for P/Invoke declarations, and makes the drawing code hard to read and audit. Please give the native interop class a conventional, descriptive name and update every call site. Geometry, rendering output and behaviour must stay exactly as they are.

Each primitive builds its geometry by calling static members on Module1. In this file the two cone variants call VertexArrayAppendFrustum with top and bottom scale pairs of 1f, 0f and 0f, 1f, so each tapers to a point at one end. They close the open end with VertexArrayAppendDisc at Center.y minus or plus half of Dimensions.y, and the boolean sets which way the disc faces. The cylinder calls the frustum with 1f, 1f and appends both end discs with a shared increment angle from GetIncrementAngleFromLOD. Its outline code draws two GL_LINE_LOOP rings with glBegin, glVertex3f and glEnd, one ring at each end. The logic is sound. Only the owner's name is the problem.

Module1 is an unclear name for a class that mixes raw OpenGL entry points and constants with helper routines that work on native vertex arrays and pointers. The .NET guidance is to put such declarations in a class named NativeMethods. That name tells a reader at once that a call crosses into unmanaged code. So I am renaming the class to NativeMethods and not inventing a new term.

I considered two lighter options. A using alias in each file would hide the old name at the call sites but leave it on the declaration, and each file would need its own alias. A forwarding wrapper class would double every signature and add a managed hop on hot paths like glVertex3f, which runs once per vertex inside loops. A straight rename is mechanical and adds no runtime cost, so I am doing that.

The rename has to cover every member, not just the functions. GL_LINE_LOOP, GL_QUADS, GL_TRIANGLES and GL_TRIANGLE_FAN are read as NativeMethods.X, so they move with the class. So do the pointer-based helpers used elsewhere: PrimitiveInfoFirstValid, PrimitiveInfoSecondValid, VectorFromGLVector, VectorSet, the SphereSegment functions and delete_array. Some signatures take ref GLVector arguments such as Center and Dimensions, and others take raw pointers inside unsafe methods. None of those signatures change, so the call sites only need the prefix swapped.

Arguments, constants and call order all stay the same. One edge case is the sphere's cleanup path, which frees m_pArrVertex through delete_array and then sets it to null. That is a plain rename, and the guard against freeing the array twice still applies.

The declaring class itself needs the rename wherever it is defined. Any other file that mentions Module1 also has to change, because one missed reference will stop the build. That includes the pie, torus, pyramid, bevel and sphere code, plus whatever other files refer to it. I should also check for reflection or string lookups that name the type, and for attributes that depend on the class name. I do not expect any, but I should search before assuming.

For verification, the main proof is a clean build with no remaining references to Module1 anywhere. Beyond that, a rendering regression test is worth having. It should draw each primitive, at least the cones, the cylinder with its outline, a pie slice in both face and edge modes, the torus and the sphere. It should run at a couple of levels of detail and compare the output or captured vertex data against a baseline. The output should match exactly, since only the class name has changed.